When an upload gets an auto-generated name, the thumbnail name is built from a separate clock reading. It can end up with a different stem from the main file. Deleting by the file's stem then misses the thumbnail, which is left orphaned. Both names should always share one stem.

When FileName_ is null, the code builds FileName_ and SmallImageFileName_ from two separate DateTime.Now calls, each formatted with "yyyyMMddHHmmssmsfff". If the clock ticks between the calls, even by a millisecond, the two stems differ. The comment here says the two DateTime.Now calls can differ, so the file and thumbnail names may not share a stem. That mismatch probably leaves thumbnails behind on delete, and I still need to confirm it against DeleteFilePath itself. The odd format, which repeats minutes and seconds through "ms", is not what breaks things, and changing it would rename every future file, so I leave it alone.

The smallest fix is to read the clock once into a local string and build both names from it. The else branch, which appends to an existing thumbnail name, is a separate issue that I leave alone. A test should check that after validation, SmallImageFileName_ starts with the same stem as FileName_ minus its extension.